The accounting system-data object never fills its lists when it is built from a data set. AccountingSuspendedCashStatus, AgencyActivityAdjustments, AgencyBillAdjustmentReasons, AgencyBillAdjustments and CompanyLockbox stay empty even when the data set has their tables. Callers get empty lookups with no sign that anything is wrong. These lists should be loaded from their matching tables, and a missing table should fail loudly.

Today the class exposes the accounting collections as read-only properties. Their getters create an empty InsCollection on demand, which the comments explain is needed because the DataContract serializer does not run constructors. Nothing in the class reads from the source DataSet, though. Building the object from data therefore leaves every list empty, and the lazy getters hide that. The base class gives a Protected Overridable LoadData(sourceData) hook, and the sibling classes probably fill their lists by overriding it. The fix is to override LoadData here too. It calls the generic LoadData(Of T) helper once per list, pairing each property with its table name: "AccountingSuspendedCashStatus", "AgencyActivityAdjustment", "AgencyBillAdjustmentReasonType", "AgencyBillAdjustmentType" and "CompanyLockbox". I pass Nothing as the last argument to each call.

The table names are singular while some property names are plural, so each pairing needs care. According to the summary, a missing table throws instead of being skipped. That fits the stated goal of failing loudly, but whether the helper really throws on a missing table still needs a look. Tests should load a data set with all five tables and check each list's count and contents. A second test should drop one table and confirm that an exception is raised.